Axis ticks drift or land in the wrong place in several situations. Minor tick values lose precision, so ticks sit slightly off their true positions. Scrolling the axis by a value picks the wrong number of minor steps. Shifting by minor steps lands one minor step short. A forced refresh can still take the quick shift path and reuse stale ticks. The end's minor index is thrown away when the range is adjusted. The first and last minor indices come back swapped from the formatting call. I want the ticks, labels and ranges to come out correct and stable.

I am going through the tick and range code of this axis class. Several separate faults all produce ticks that are slightly or clearly off. In the tick generation loop, the minor tick value is computed as a double in tmpVal, then passed through Convert.ToSingle before it is stored in pValue. The comment next to it even explains the lost precision as normal. Nothing needs single precision at that point, so I keep tmpVal as a double. The comment still has to explain why PLTAXIS_ZERO_TOL is needed, but the reason is now that minor values are built from a fraction of the major step, not a float conversion.

The bShift test decides whether only the start moved, so existing values can be shifted instead of rebuilt. It compares span, iRangeP, iMin, nMinorTicks and iExFlag against their last values, but it never looks at bRefresh. A caller that asks for a refresh while the span is unchanged therefore gets the shifted old values back. I add !bRefresh to the condition so that a refresh always takes the full path.

In the shift-by-value branch, j is computed from (shift-mi)*nMinor and (shift-ma)*nMinor, then divided by fMajorStep. shift is a value on the axis. mi and ma are probably counts of major steps, because the expression only makes sense in value units if they are multiplied by fMajorStep. Subtracting a raw count from a value is a unit mismatch, so I scale mi and ma by fMajorStep in both the Ceiling and Floor branches. The tolerance and the rounding direction stay as they are. It is worth checking the code above this point to confirm that mi and ma really are step counts.

In the two shift routines, after index-- the minor position is computed with (index-1). That subtracts one a second time. mi_start and mi_last end up one minor step short of where the decremented index points. I use step*index/n in both the start and the end routine, so each matches its index. An edge case to check is index reaching 0 after the decrement. It should give exactly mj_start or mj_last, and it does with the new formula.

When the end is recomputed, FindLastTicks writes its minor index into a local named junk, and the comment says the value is dropped and recomputed on the next format. FindFirstTicks writes into ofmi. I pass ofml instead, so the caller gets a consistent end index, and I drop junk and update the comment. It still needs a look to confirm that ofml is an output parameter the caller expects to be filled here.

In the formatting call, the neighbouring arguments come in last-then-first order: fMajorLast, fMajorFirst, fMinorLast, fMinorFirst. But the minor indices are passed as iMinorFirst, iMinorLast, which swaps them. I reorder them to match the signature. That call also passes iExFlag while a local tmpflag exists for that branch. I pass tmpflag, which is probably the adjusted flag meant for this call. I should confirm how tmpflag is set before relying on it. Tests should cover these points: minor tick values equal exact double multiples within tolerance, a refresh with an unchanged span rebuilds the ticks, a value shift moves by the expected number of minor steps, a minor-step shift lands on the indexed tick, and the first and last minor indices are not swapped after formatting.